The scene setup in MoneyNotationManager clones its backgrounds, wires, number labels and four birds with `as GameObject` after every Instantiate call. These casts are redundant noise, and they hide mistakes. If a prefab field ever holds the wrong type, `as` quietly yields null, and the failure shows up later as a confusing null reference instead of a clear compile error. I want this setup block to read cleanly, with types checked by the compiler. Behaviour in the scene must not change: same objects, positions, sorting order, text, colours and parenting.

Right now the setup method creates every object with Unity's Instantiate and then applies `as GameObject` to the result. That covers m_back, m_wire, m_back1, the six m_text labels, m_wire1 and the green, blue, pink and yellow birds. After that it sets m_back1's sortingOrder to 50, fills text1 through text4 from the m_listCount lists at m_currentTest, mirrors child 1 of m_wire1, and parents each label to its bird. Each label is placed 1 unit left or right of the bird's child 2, with a small y offset, and each bird is added to m_listBird. None of that logic needs to change. Only the way the clones are obtained is in question.

The casts are there because the non-generic Instantiate returns a plain Object. When the argument is a GameObject, though, Unity picks the generic overload, which returns the same type it was given. The prefab fields are probably declared as GameObject: the code calls GetComponent and transform on them freely, and the results go straight into GameObject fields. If so, the call already returns GameObject and the `as` does nothing useful. Worse, `as` is a soft cast. Had a field been typed as Object, it would hand back null without complaint, and the first sign would be a NullReferenceException on the next line's GetComponent or transform access.

So I'll drop `as GameObject` from every Instantiate in this block and keep the call arguments exactly as they are: prefab, position and Quaternion.Euler(0,0,0). I considered keeping an explicit cast, either a hard `(GameObject)` or the explicit generic form Instantiate<GameObject>. Both add clutter without adding safety, since the compiler already infers the generic version from the argument. Removing the cast is the smallest edit, and it turns any type mismatch into a build error, which is what I want.

Before doing it, I still need to confirm the declared types. m_backPrefabs, m_wirePrefabs, m_back1Prefabs, m_textPrefabs and the four bird prefab fields must all be GameObject, and so must the targets m_back, m_wire, m_wire1, m_back1, m_text1 through m_text6 and the four bird fields. If any prefab field is declared as Object, the code would stop compiling. In that case the right fix is to tighten that field's type, not to put the cast back. Tightening is fine for serialized references because the assigned assets are prefabs anyway, though I should check that the inspector assignments survive.

Runtime behaviour should be identical. The objects are created in the same order with the same positions, including the (100, 100) off-screen parking. m_text5 and m_text6 are still instantiated but not filled here, exactly as before. No other file needs editing for this. Other Instantiate-with-`as` call sites elsewhere in the class or project could get the same cleanup later, but that is separate.

To verify, a clean compile is the main check, because it proves every call resolves to the generic overload. Beyond that, a play-mode test entering this section should confirm several things: m_listBird holds four non-null birds, in the order green, blue, pink, yellow. Each of text1 to text4 is parented to its bird and shows the matching m_listCount value. m_back1 renders at sorting order 50, and m_wire1's child 1 has a local x scale of -1.